The end-to-end tray test picks a node first and only then installs the TUN service, so the install check depends on whichever node the wheel landed on. It also never covers choosing a node while the VPN is off. The test should check install against the default node, and after uninstall confirm that a node choice is still saved. The test's name should reflect the new order.

Today the test waits for startup and opens the node submenu with seven Downs and a Right. It scrolls twice with wheel clicks, presses Return and asserts that `currentNodeConfig.index` becomes 1. Only then does it install TUN with three Downs and Return, and it expects `ww_mihomo.log` to report "tun on, proxy 127.0.0.1:20002". That port probably follows the selected node, so the TUN check is tied to the wheel step having worked. Uninstalling takes five Ups, Return, Yes and OK, and the last step is Up, Return, Yes.

I'll move the wheel step so it comes after uninstall, leaving it just before the final step. The install now runs against the default node, so the expected log line becomes "tun on, proxy 127.0.0.1:20001". I'm assuming that is the default node's port. The service-running and uninstall assertions stay as they are. The moved block still asserts index 1, and a comment notes that the VPN is off there, so choosing a node should start nothing. I'm keeping the install and uninstall steps as they are instead of adding a second test, because startup with trayer is slow.

One thing still needs a look: whether the tray menu keeps the same layout once the service is uninstalled. The seven Downs must still reach the node entry, and the later Up and Return must still reach the last item. The test should pin the default-node port on install and the saved index after a wheel selection with the VPN off. The method is renamed to match the new order.